The Zoltar event tests check the wrong thing about the Alaska region. When the fortune-teller grants a branch, they assert the region's "use" status instead of whether a local branch was actually opened there. A success, or a failure, could therefore pass or fail for reasons unrelated to the grant. The success and failure outcomes should be verified against the local-branch state that the event changes.

In three event tests the test reads ls.m_lstRegions[Alaska].IsUseRegion() to decide whether Zoltar granted the branch. The first runs the Q2 execute path at 90 % plus the bet plus 10 % at rank 1. The second forces a 0 % roll and expects the failed label and nTryCnt of 1. The third skips Q2 and expects the success label after a 2.2 second wait. IsUseRegion probably describes whether the region is in play or unlocked, which is a separate fact from having a local start there. So it is a weak proxy. A region can probably be usable without a branch, and that would let a broken grant slip through, or give a false failure.

The test comments themselves speak of "the branch is granted", so I will assert IsLocalStart() in all three places. That is true on both success paths and false on the failure path. I will keep the other checks as they are: the result labels, the news count going up, nTryCnt, and the event status clearing. I still need to look at where the Zoltar grant sets the region's state, to confirm that IsLocalStart is the flag it flips. The tests should then pin the grant itself and not the region's general availability.